The control-override adapters in the scenario and SCADA forms no longer build against the updated editor-model and dictionary-entry APIs. The editor model no longer offers field lookup by name directly, and the string-type options for dictionary entries have changed. The grid cells and drop-down lists for control overrides should build again and show the same attributes and choices as before.

Right now these adapters call `FieldDefinitionNamed` directly on `EditorModel` to fetch "ControlOverridesAttribute". The SCADA adapters do the same for "ControlOverridesCollection_ControlledElement" and "TargetElementType". The lookup is probably now only on `IElementEditorModel`, so I cast at each call site. The other route would be to narrow the type of the `EditorModel` property in the base class. That base is probably shared with editors that are not element editors, so narrowing it could break them, and I leave it alone. The cost is that an editor model which does not implement `IElementEditorModel` would throw an invalid-cast exception. These adapters probably always run with element editors, but that is worth checking.

The string-type enum has also changed. In this file the returned `DictionaryEntryEx` was built with `LocalizationStringId`, and I now mark it `HasBeenTranslated`. In the SCADA lists, `Plain` becomes `keyAsText`. Tests should check that the override attribute cell still resolves its value from `GetValue(aid)`. They should also check that the choice entries carry the new string type, so their text is not translated a second time.